The Item Analyzer admin menu is about to be shown inside the site's main menu, next to the regular entries. Today its screen list is built straight from view lookups. A screen whose view is not registered on a given site still gets an entry, or probably breaks the build of the menu, while the main menu simply leaves such screens out. The Item Analyzer screens should follow the same rule: an unregistered view gets no entry. Users should then see a "General" group that lists only real screens they can open, with no empty or broken links.

Right now ItemAnalyzerMenuManager fills its screen list in two branches, with three screens in the first branch and five in the second. Each screen is added by calling `new CMWeb.Models.Menu(++childItemId, parentItemId, ViewManager.Global.GetView(...))` directly. No branch checks whether GetView found a view. When a path such as "/SerialInformation/GridProperties" or "/ITEMLIMIT/ItemLimits" is not registered, the menu gets an entry built from a null view. That was harmless while nothing displayed these entries. MenuManager is now going to call IsEnabled on every Item Analyzer screen, and then pull in the Item Analyzer's main entry, group and enabled screens. A null-view entry there probably throws, or at best becomes a dead link. The main menu's own screens come from the views ViewManager actually registers, so they never hit this case.

I want one small private helper, AddScreen, that adds the Menu only when the view is not null. Every call in both branches goes through it. I could filter nulls later, inside MenuManager, but ItemAnalyzerMenuManager's sub-menu may have other consumers, and they should not get null-view entries either. Fixing it where the list is built keeps the rule in one place. Wrapping each call site in its own if-check would repeat the same condition eight times.

Ids need care. The comment in that method warns that children are numbered by pre-incrementing from the group id, so inserting a line shifts the ids after it. With the helper, `++childItemId` is still evaluated at the call site before the helper decides anything. A skipped screen therefore still uses up its id, and the ids of the screens after it stay the same whichever views a site has. That is what I want, because ids should not change from site to site. MenuManager's handling of an empty group is a separate concern: it only keeps groups that have an enabled screen, and only main entries that have a kept group.

A test should log a user on at a site, build the home page menu, find the "General" group, and check which screens it lists. It should confirm that a registered, permitted screen such as "/CRIBBIN/CRIBBINGRIDPROPERTIES" is present and that the serial-information grid is absent. I still need to check whether that screen drops out because its view is not registered or because of the user's rights. Either way, the test also shows that building the merged menu no longer fails.